After a classification mapping save succeeds, the unsaved changes clear, but the project's spectral classification product status is not refreshed. It should be fetched again once the save succeeds, so the status (for example its last status change) reflects the save without a manual reload.

Right now SaveClassificationMappingChangesSuccess is a Message that implements only IBoreholeSpecific. Whatever reacts to project-scoped messages, probably the piece that refetches ProductStatus, never sees it. So the mappings are written and the unsaved list empties, but ProductStatus.LastStatusChange on the project stays null. I want the success message to also implement IProjectSpecific from the Project.Messages namespace. Then project-level handling can route it by project and trigger the status fetch. I prefer this to dispatching a separate refresh action from the save effect, because it reuses the existing routing. I still need to check what IProjectSpecific requires, probably a project id property, and make sure the message carries it.

The test should drive the real flow. It signs in, opens borehole DH-001, turns classification on, moves class 2 to White Mica and saves from the QA/QC panel. It then pumps until the unsaved mappings are empty and the project's LastStatusChange is non-null. It checks that status is null before the save. It reads the state at the start of the test because the process-wide lock cache may still hold an earlier test's client.